When leaving the protocol edit form with unsaved changes, the Yes/No prompt closes the form whatever happens. If the save fails or is invalid, or the user dismisses the box without answering, the edits vanish. The form should stay open unless the user chooses No or a save succeeds.

The callback currently calls DoSave when the result is Yes. Then, for any non-null message box result, it sets StartViewModel.Current.EditPageOpen to false and calls DoClose(this). So a failed or invalid save still closes the form. A box closed without an answer, which probably comes back as Cancel, closes it too. The existing comment even says "either answer closes the form", but the Cancel case slips through as well, because the only check is whether ModelMessageBox is non-null.

My fix is to branch on the result. Yes only calls DoSave. No clears EditPageOpen and calls DoClose. Anything else, including Cancel, does nothing. This only works if DoSave closes the form itself after a valid, successful save, and I still need to check that it does, so the Yes path doesn't leave the form stuck open. I will update the comments to match. A test should cover four cases: No closes the form, Cancel keeps it open, Yes with a failing save keeps it open, and Yes with a successful save closes it.